Several plot scaling and click results in the panel come out wrong. Clicking a data point can report a timestamp one unit low, because the axis value is converted back to source units by cutting off the fraction. The x-range and y-range helpers decide "no data" only from whichever trace comes last, and the y-range for one axis also takes in traces drawn on the other axis. The wanted outcome is exact click timestamps, a "no data" result only when no trace has data, and each y axis scaled only by its own traces.

Today the point-click handler divides GetX by xAxisUnitFactor and casts to long. Floating-point division can land just under the whole number, and the cast then truncates it to the unit below. Rounding to the nearest with Math.Round before the cast gives 2500. I keep the cast because the event arguments take a long, and I fix the comment that still talks about truncation.

In GetMinMaxXDataValue and the y min/max loop, empty is reassigned on every pass with channel.Value.Count == 0, so the last trace alone decides the flag. An empty last trace marks everything empty even when others hold data. The loop also goes on to compare XMin/XMax or YMin/YMax of empty traces, and whatever those report for a trace with no points can pull the range. I skip empty traces with continue and set empty to false only when a trace with data is seen. With no data the x method still returns (MaxValue, MinValue), and the comment says so. For the y method I also skip any trace whose YAxisName is not plot.YAxes[yAxisIndex].Name. Otherwise a voltage trace on the second axis stretches the current axis, and the other way round.

The y-box rounding and the x-axis unit factor live in other code, and the expected track values in the tests move with that work. For this part a test should pin a 2.5 click reporting 2500, an empty last trace not hiding data in earlier ones, and a trace on the second axis leaving the first axis range alone.